Opening the event offers window from the merchant screen leaves the resources HUD showing behind it. This window should hide the HUD while it is open, like our other full-screen windows, and bring it back on close. That keeps the HUD from overlapping the offer layout.

Today EventOffersWindow.Open grabs the current event offer from ShopOffersManager and then calls base.Open(), before hiding eventBackground until the downloaded image arrives. The HUD still shows, so that call probably does not reach the shared FENLAREXWindow opening path that handles the resources HUD. How Open is declared across the hierarchy still needs a look. I plan to call Open on this as a FENLAREXWindow so that path runs. If Open turns out to be virtual and overridden here, that call would dispatch straight back into this method and recurse, so I have to confirm it reaches the FENLAREXWindow behaviour. The rest of the method, including the background handling and the countdown, should stay as it is.

The merchant test should check three things. After clicking the button, the window is opened and hud.resourcesHud is inactive. After window.Close(), the HUD is active again. The existing clock-advance checks should still run afterwards.